Across the RMS database test fixtures, every helper that seeds a row and needs its new identity does the same thing by hand. It appends "SELECT CAST(SCOPE_IDENTITY() AS int)" to the INSERT text and converts the scalar that comes back. The suffix is copied into many files, is easy to get wrong, and makes the seed statements noisy. Seeding a row and getting its id should be one plain call, so the tests read as just the INSERT and its parameters.

In this fixture, the Supplier and Entry helpers build an INSERT into Supplier or SupplierList, tack on the SCOPE_IDENTITY select, run it through db.Execute, and wrap the result in Convert.ToInt32. Other fixtures do the same: some have a private Add(sql, params) wrapper, others inline the whole pattern. The duplication is the problem. Each copy repeats the identity suffix and the conversion, and that is the only reason this file imports System. I want one call on the database fixture, db.Insert, that takes the bare INSERT and the name/value parameter pairs and returns the int identity. I'd rather have that than keep a per-file Add helper, because the same need turns up in every test class. With one place owning the suffix, it can't drift.

In this file both helpers become db.Insert calls with the same column lists, values and parameters. The "using System;" goes, because Convert is no longer used. The other fixtures need the same treatment, and the local Add wrappers that only did this should be deleted. Insert probably has to keep returning int and keep the identity in the same scope, since callers like Entry feed the returned ids into later inserts and lookups. The existing tests, such as SelectPagesByCodeStart, are what pin this down: they still have to pass using ids from the new call.